Many source files in the SmartPlatform namespace carry long blocks of using directives for TaldeVio.Core and SmartFramework namespaces that they apparently never reference. This clutters every file header and hides real dependencies. The files should import only what they actually use, with no change in behaviour.

This file opens with System, System.Runtime.CompilerServices and System.Security.Cryptography, followed by seventeen TaldeVio.Core imports such as Security, Drawing, UltraObject, Sql.Message, Structure.Message.Structure and Payment.Message, plus one oddly spelled Comptuers. I believe the body of the SmartPlatform code here resolves nothing through any of those namespaces, so the block is probably copied boilerplate. I plan to drop the whole TaldeVio block and keep the three System imports, and to do the same in sibling files with the TaldeVio.Core and SmartFramework lists. Where a file does use something, I keep that import, as with SmartFramework.Engine in one file.

The risk is an extension method or a type that resolves only through one of these namespaces, or a name clash that a wide import happened to settle. I still need to check each file for that. Apart from a clean build with no new errors, no test pins this down, because runtime behaviour does not change.